Database family names like "adressen", "artikel", "archivdaten" and Elastic settings like the host, the default user and field names are typed as string literals in many places across the service. One typo silently breaks the match between a trigger payload and its handler. All of these should be defined once and referenced everywhere, so the spellings cannot drift apart.

Right now BuildUniqueConnectionStringsWithMandanten keys its dictionary with literal family names: "aktivitaetenmanagement", "adressen", "artikel", "referenzdaten", "archivdaten" and "archiv_blobs". The trigger handler's switch on trigger.Payload.DatenbankFamilie matches against its own copies of the same literals. Nothing ties the two together, so a misspelling in either place only shows up at runtime as a missed match. The same goes for "localhost", "elastic", "9200" and the LogGrunddaten field names that are scattered through the factories and services.

I'll put these values into a static Config area, a DBGruppe class plus ElasticConfig, and every site will reference those. They need to be const strings, not static readonly, because the switch uses them as case labels, and C# only accepts compile-time constants there. An enum would mean converting the payload string first, so I'm not using one. Every constant must keep the exact current spelling, since these strings are probably persisted or sent over TCP. A test should check each constant against the old literal, for example that DBGruppe.Archiv equals "archivdaten".